The degree-minute-second text drops the leading zero of the hundredths of a second: 5 hundredths prints as ".5", which reads as half a second. The fraction should always be written with two digits, so 5 hundredths reads ".05" and the value is unambiguous.

The formatter builds a string from degree, minute and seconds joined by backticks, then appends a dot and numFromSecond, the hundredths taken from (dau - second) * 100. The hundredths are written with a plain ToString(), so any value under ten becomes a single digit. The comment even documents ".5" for 5 hundredths. Afterwards a loop trims trailing zeros, so 50 hundredths already comes out as ".5". The result is that 5 and 50 hundredths produce the same text.

The smallest fix is to format numFromSecond with "00". The trimming loop still works as intended: ".50" trims to ".5" and ".05" keeps its digits. The early return that skips the seconds when the text would be longer than 10 characters does not count the fraction, so that behaviour is unchanged. I also need to rewrite the comment to describe two-digit output. A test should check that 5 hundredths gives ".05", 50 gives ".5", and that a value between 10 and 99 that does not end in zero, such as 45, is unchanged.